When a time chart's plotted series is constant (for example, every line flat at 0), right-clicking empty chart area is not handled as an off-line click, so the chart's own context menu does not open reliably and its data export cannot be reached. A flat chart should behave like any other: a right-click away from the lines opens the chart menu, and exporting from it writes the data.

Today, when MaxY equals MinY, the code widens the range by adding 1e-50 to maximum, and does the same for the right axis. That only works on paper. For a nonzero constant such as 5, 5 + 1e-50 rounds back to 5 in double precision, so maximum − minimum stays zero. For a series at 0, the double range becomes 1e-50, but Pointing maps the cursor in float, where 1e-50 is also zero. The float divisor collapses, and the hit test probably yields infinities or NaN. That would explain a right-click in the middle of a flat chart not being treated as an off-line click. The comment near scale_y claiming the divisor is "never exactly zero" is therefore wrong and needs rewording.

I'll compare the bounds as floats and, if they are equal, set maximum to minimum + 1, on both the left and right axes. A gap of 1 survives both double and float arithmetic at ordinary magnitudes, and it gives a readable axis: a constant 5 plots against 5 .. 6. Testing the float values also catches distinct doubles that collapse only in float, and it avoids trying to choose a tiny epsilon. The X-range case (MaxX equal to MinX) still relies on the NaN check that skips plotting, and I leave it alone. The test should open a chart whose lines sit flat at 0, right-click at its centre, and assert that the chart menu opens rather than the line menu. It should then run the export and check that the file has the expected number of lines.